The avatar size limits are written out as bare numbers in several places. In this file, the cache read, the download path and validation each repeat 20 MB for legacy resources and 3 MB for others. Another helper hard-codes 20971520, and the image loader repeats its 120-frame limit. If the avatar media policy changes, every copy has to be found and edited by hand, and they can drift apart without anyone noticing. All size checks should come from the one shared avatar media specification, so the limits stay consistent and can be changed in one place.

Right now this file works out `maximum` three times with the same ternary: `IsLegacy(resource) ? 20 * 1024 * 1024 : 3 * 1024 * 1024`. It does this once before opening the cached file, once before the HTTP download, where it is checked against Content-Length and probably also by the read loop, and once in `Validate`. `Validate` already calls `PlatformAvatarMediaSpec.MatchesLegacy`, so that type is the natural home for the media rules. The limits sit next to the format checks instead of being copied into each caller.

I'll read both byte caps from `PlatformAvatarMediaSpec`, one for legacy sources and one for regular avatars. I'm not adding a helper that picks the limit from the resource, because the three call sites already share `IsLegacy`. Only the literals are the problem. The values have to stay 20 MiB and 3 MiB, so behaviour doesn't change. The `<= 0` and `> maximum` comparisons stay as they are, and so do the recheck on the open stream and the missing-Content-Length fallthrough.

Other places need the same treatment. A resource helper compares against 20971520 directly and should use the legacy source cap. The image loader checks frame counts against 120 in two places and should use a shared frame limit. `FrameBytes` there should be derived from `Side` rather than from a repeated 192. A test should pin down the boundaries: a legacy payload of exactly 20 MiB is accepted and one byte more is rejected, and the same holds at 3 MiB for non-legacy resources.